The DVD controller's destructor always calls CoUninitialize, even when the constructor's COM initialization on that thread failed, for example because the thread already uses a different apartment mode. That unbalances COM reference counts on the thread. Teardown should only undo an initialization that actually succeeded.

Right now the constructor calls CoInitializeEx with flag 2 (apartment-threaded) and ignores the result. The destructor first runs DvdControllerReleaseInterfaces and then unconditionally calls CoUninitialize. If the constructor's call failed, say because the thread was already initialized in a different mode, that CoUninitialize removes a reference the controller never added. COM on that thread can then be torn down under whoever owns it.

The object has no field recording the result, and I'd rather not change the layout of DvdController, whose first ints the constructor zeroes by raw offset. So at teardown I call CoInitializeEx again with the same flag. A non-negative result means the mode matches and the thread holds the constructor's reference plus this new one, so I call CoUninitialize twice. A failure means there is nothing to undo. Interfaces are still released before any uninitialization. This is probably a heuristic, though. If another component initialized the thread in the same mode after our own call failed, it would misfire, so that needs a look. A test should check that a thread already running in multithreaded mode stays initialized after the controller is destroyed, and that the normal STA path is left balanced.